A monster with a non-zero origin position slides back over 0.5 s when it goes idle and is then supposed to disappear. That final removal passes a unit type that does not match the monster's kind. These monsters should be removed as ordinary monsters so they are actually cleaned up.

When the Idle state takes effect and `monster.orginPosition` is non-zero, the code moves the monster back. It clears `needRemove`, then in a `Timer.CallLater` callback calls `UnitManager.Ins.RemoveUnit(monster.Guid, UnitType.MONSTER_REMOVED)`. The monster was presumably registered as `UnitType.MONSTER`. `MONSTER_REMOVED` is probably not one of the defined unit kinds. So either the code does not build, or a removal keyed by type looks in the wrong place and leaves the monster behind. I still need to check how `RemoveUnit` uses its type argument.

I could instead define a `MONSTER_REMOVED` kind, since the type class says new kinds can go from 22 upward. But nothing is probably ever registered under that kind, so removal would still miss. Passing `UnitType.MONSTER` matches how the unit lives in the manager. I also need to fix the comment that names `MONSTER_REMOVED`, and search for any other callers of that name.

A test should check two things. First, after the slide-back delay, a monster with a non-zero origin is no longer in `UnitManager`, and removal happens only once. Second, a monster whose origin is zero is not removed by this path.